The Fakes stub for MismatchedSetException does not intercept RecognitionException.ExtractInformationFromTreeNodeStream. The same gap exists in the sibling exception stubs. A test therefore cannot detour, observe or suppress how the exception pulls information from a tree node stream. The stub should handle this protected virtual the way it handles its other overridable members, so tests can fully control it.

Today StubMismatchedSetException overrides getters such as get_UnexpectedType. Each one follows the usual sequence: notify the instance observer, run a hook delegate if one is set, fall back to base when CallBase is on, and otherwise defer to InstanceBehavior. ExtractInformationFromTreeNodeStream is a protected virtual on RecognitionException and gets no such override, so calls go straight to the base implementation. The observer, hook and behavior never see it. I add a protected override that follows the same sequence. It reports typeof(RecognitionException) to the observer, calls the ExtractInformationFromTreeNodeStreamITreeNodeStream delegate, and otherwise ends in VoidResult keyed on StubMismatchedSetException. Because the method returns void, the hook and base branches return early, and no Result call is needed.

That delegate field has to exist on the stub class, probably with the other hooks outside this region, and that still needs a check. The sibling stubs (MismatchedToken, MissingToken, NoViableAlt) get the same override, with VoidResult keyed on each stub's own type. Tests should cover four cases: the hook replaces the base call, CallBase reaches the base implementation, the observer records the entry, and the default behavior applies when neither a hook nor CallBase is set.